When a player is signed in with Facebook, the friends ranking in the lobby cannot find the player's own row. The ranking list uses the Facebook ID, but the panel looks for the game account uid, so the player's rank stays at an old value and the pinned "my ranking" bar at the bottom does not hide or show correctly while scrolling. The ranking panel should find the player's own entry whichever identity the list uses.

Right now the ranking panel gets the player's position by scanning allUsers for MonoSingleton<PlayerDataManager>.Instance.myInfo.uid. The existing comment already admits the problem: when FbID differs from that uid, no row matches and myRanking keeps its previous value. The scroll handler has the same problem. It decides whether a visible row is the player's own by comparing myRankingItems.uid with myInfo.uid, and then toggles MyBottomRankingInfo. Signed-in players are now listed under their Facebook ID, so both comparisons fail for them.

The panel already builds its own entry, info3, which carries FbID when signed in. So the scan should compare against info3.uid. The scroll check should compare against MyBottomRankingInfo.uid, which presumably holds that same entry. Then both places agree with the data in the list, and I don't need to repeat the "signed in or not" logic in two spots. Guests still match on their game uid. A test should log in with Facebook, open the ranking, and check that myRanking points to the player's sorted row. It should also check that the bottom bar toggles when that row scrolls past it.